Scene 7, the fast/slow driving level, cannot be built by the test host the way the neighbouring sorting scenes can. Without it, nothing can check headlessly whether speeding up and slowing down when asked counts as a success, whether a missed request sounds wrong, whether the speed needle moves, or whether finishing the level unlocks the next one. The host should build a playable scene 7: a player vehicle (car or moped), a speed needle and counter, and a repeating road that asks for more or less speed, with the level's tutorials included, so these behaviours can be tested.

The host's scene builders live in a partial class. Each one assembles a level from small factory helpers: objects, sprites, boxes, texts, a loading screen, a camera and tutorials. Scenes 6 and 8 are being built the same way, but nothing builds scene 7 yet. The tests need that scene to find a `FastSlowManager` whose fields are all filled in: `loadingScreen`, `kmText`, `missionInfo`, `counterTxt`, `kmIndicator`, `playerGO` and `backgroundParent`. The tests also expect the needle to rest at 30 degrees and to swing to 150 at speed, so I set its starting local rotation to 30.

The player has to take part in trigger contacts. I give it the "Player" tag, a box collider and a kinematic `Rigidbody2D`. Under it I put two hidden vehicles, a car with two `wheelScript` wheels and a moped with an `Animator`, and the manager probably switches one of them on. Child order matters here. The braking test reads `player.GetChild(0).GetChild(0)` as a wheel, so the car must be the first child and a wheel must be the car's first child. The camera is parented to the player after both vehicles so it follows the drive without taking index 0.

For the road I build three backgrounds 60 units apart under one parent. Each has an "end" marker at 60, a pool trigger at 30, a slower trigger at 10 and a faster trigger at 40. I could build one long road instead, but that would skip the recycling that `fastSlowPool` presumably does. Reusing three backgrounds keeps the scene small and tests the pooling at the same time. The trigger setup repeats nine times, so a small local helper places each one at y 0 and z 1 with a thin, tall trigger box. That way the vehicle cannot pass under or over it. The two tutorials, a slow-down prompt and a speed-up prompt, point at the needle.

The place that maps scene index 7 to this builder still needs a look, to make sure it is registered there. The tests should pin down several things. A full run of pressing the gas on "faster" and releasing it on "slower" should produce 11 "right" sounds, set `Level6Unlocked`, and return to level 1. Ignoring a request should produce exactly one "wrong" sound and leave the counter at "0". Braking should bring the needle back to 30 and stop both the player's position and the wheel's rotation.